Saving a metadata entity whose OriginalType is null fails. The row is inserted, but the save then throws instead of returning it. ACL items with a null OriginalType fail the same way. Records without a type should save and come back like typed ones.

The upsert SQL in the metadata save path has two branches. The insert branch reads the new row back filtered by Id, ApplicationId and OriginalType = @OriginalType. The update branch reads back by Id and ApplicationId only. In SQL, NULL = NULL is not true, so when OriginalType is null the insert branch's SELECT returns nothing. QueryFirstAsync then throws after the row has already been written. The ACL item repository has the same equality filter in both of its branches.

I could drop OriginalType from the read-back filter, as the update branch already does. I'd rather keep the filter and make it null-aware: match when the values are equal, or when both the column and the parameter are null. That leaves typed rows behaving exactly as before. The comments that describe the throwing case need rewriting. Tests should save an untyped metadata entity and check that it comes back. They should also save an ACL item with a null type through both insert and update and check the stored result.